The D11/REB export code compares `exportD11._Instance.REB_Mode` against several different enum-like types from file to file. In this file that type is `REB_Modes`. As a result the export no longer builds against one consistent billing-mode setting. Every check should use the single shared REB mode type. Length elements that are generated from a line should also be flagged as lines, so downstream export treats them correctly.

In this file the billing-mode checks compare `REB_Mode` with `REB_Modes.Marker` in three places. When a position is written, the E flag goes in the marker branch. The head-formula path has a marker-only branch that computes offsetX and offsetY, and the area path falls back to `WriteAreaByLength` in marker mode or when `LineAreaCalcMode` is length. The neighbouring files compare the same property against `exportModi`, `EBOrderPos`, `exportD11.RebWriteMode`, `REB_Mode` and `exportD11.REB_GmExportMode`. That can't all type-check against one property, so I'm moving every comparison to `exportREB_Mode`. Here that means `exportREB_Mode.Marker`. The behaviour of each branch stays the same, and only the enum it compares against changes. A local alias or conversion helper is the other option, but it would keep the split in place.

Separately, the element built as "Länge aus " + fullName has its area set to 0 and carries a length, but nothing marks it as a line. I set `isLine = true` on it. Consumers of `isLine` probably need a look to confirm they handle it. A test should pin that marker mode still yields flag E and goes through `WriteAreaByLength`, and that the generated length element reports `isLine`.